Several names in the False Son boss changes class are numbered instead of describing what they are. The two Meridian teleport effects are "1" and "2", the second lightning impact prefab is "2", and the swat slam hooks are "Enter2"/"Exit2". The name does not say which effect plays at departure and which at arrival, which impact belongs to False Son, or which state a hook attaches to. Please rename these members so each name states its role. Behaviour must stay exactly the same, and the mod's existing hooks and effects must still work.

The class loads several prefabs as static fields and wires up On-hooks for the False Son boss states. Five names are numbered and say nothing about purpose. meridianTeleportEffect1 holds FalseSonBossLightningNovaSpawn and meridianTeleportEffect2 holds MeridiansWillSecondaryLightningImpact. impactPrefab2 holds FalseSonLightningStrikeImpactEffect, next to impactPrefab, which holds the plain LightningStrikeImpactEffect. OnSwatEnter2 and OnSwatExit2 hook SwatAwayPlayersSlam, while OnSwatEnter hooks SwatAwayPlayersWindup. A reader has to go to the asset path or the hook registration to learn what each name refers to.

I pick the new names from how each member is used. In the teleport method, the first effect spawns at self.transform.position before TeleportHelper.TeleportBody moves the boss. The second spawns at the arena centre after the move. So they become meridianTeleportOutEffect and meridianTeleportInEffect. impactPrefab2 becomes falseSonImpactPrefab, matching its asset name. The slam hooks become OnSwatSlamEnter and OnSwatSlamExit, which sets them apart from the Windup hook. The local shake2 in the method that disables ShakeEmitter on the impact prefabs becomes falseSonShake so it matches the field it reads from.

I am only renaming, not restructuring. I could fold the two impact prefabs into an array, or merge the teleport effects into one helper. That would change how the code reads in more places and make the change harder to review, while the actual problem is just the names. The Addressables asset paths and the WaitForCompletion loads stay as they are. The bodies of the hooks also stay unchanged: the slam OnEnter still multiplies baseDuration by 0.8f, and the OnExit still reads currentEnemy from BaseAI.

Each rename needs every reference updated in the same pass. The field declarations change, and so do the two SpawnEffect calls in the teleport routine, the GetComponent<ShakeEmitter> lookup and the enabled = false that follows it, and the two += registrations for SwatAwayPlayersSlam. The fields are public static and the hook methods are public, so another file in the project could reference them by the old names. The compiler would catch that, but I still need to search the project before building. I also need to check that no -= unhook uses the old method names. If there is one, it fails to compile rather than silently leaving a hook attached, but it still has to be updated.

One thing to watch is that this class uses reflection-free On-hooks. Method names don't matter at runtime, so renaming the handlers does not change what gets hooked. If any config key or log message were built from these names, the rename would become visible to users. I don't expect that here, but I will grep for the old names as strings to confirm.

There is no new behaviour to test. What matters is that the build succeeds and that the in-game result is the same as before. The out-effect should still appear where the boss stood, and the in-effect should appear at the Meridian arena centre. The screen shake from both lightning impacts should still be suppressed when that option is active, and the swat slam should still be shortened and keep its exit behaviour. A quick run of the boss fight with the relevant tiers enabled covers all of these.